Several touch and interaction behaviours are unreliable and lack regression coverage. A cancelled touch, for example one interrupted by the system, seems to leave the finger tracked, so later taps on pressables can misbehave. Lifting input restrictions may not fully restore input. Tapping a pickup and then tapping elsewhere can still end with Miffy holding the object. The release and click triggers on interval pressables, and taps on a draggable character, are not checked at all. Fix these so the gameplay tests pin each behaviour down: cancelled touches, restoring input, abandoning a pickup, press/release/click events, and no stray drag.

In InputHandler, the single-touch branch handles Began, Moved/Stationary and Ended, but it has no case for TouchPhase.Canceled. The multi-touch branch only removes a finger from m_touches on Ended. A cancelled finger therefore stays in m_touches, and the next touch probably sees a stale entry, which breaks the single-touch path. I'll treat Canceled like Ended for removal in both branches. In the lamp test I'll begin and then cancel a finger on the lamp, clear m_events, and then tap as before, expecting the same result as a clean tap.

PickupManager cancels its invoke when Miffy is sent somewhere new, but the pending pickup survives. She then grabs the teddy anyway, or on arrival. I'll call CancelPickup on OnMoveToPosition, and also on OnChangedPath, since a rerouted path is another way the user abandons the pickup. The test taps the teddy, then taps a point away from it, runs until Miffy stops moving, and asserts she isn't holding anything. After that comes the existing tap-and-hold check. In WorldInteractionManager, UnrestrictInput clears m_restrictedObjects instead of nulling it. ValidateRestriction probably treats a non-null list as "restricted", so an empty list may block everything; that needs a look. Setting it to null matches the unrestricted state.

I also want coverage that only needs test changes. I'll set triggerOnReleased and triggerOnClicked on the Bell. The expected sequence for each accepted tap becomes pressed, released, clicked, with IdleOnly still showing only pressed. In the plate scenario I'll add a DraggableObject to Miffy and tap just above her position. That should be a tap, not a drag, so DragManager must not report IsDragging. Each test still ends with NoErrors.